The macro translation routine and the invoice loader in this file use local names that hide what the values are. There are numbered row arrays such as drow0 and drows2, a bare rows array for the macro names, and tempCost and msr. Some names are misleading: multicurrency_sales is really about whether the table has a discount column, discount_num_columns is a default discount value, and PartsTotal is not a parts total. I want each local named for what it holds, matching the sibling quotation and invoice code, so the code can be maintained safely. Behaviour and output must stay exactly the same.

Both routines work, but they are hard to read. The macro routine builds a vals array that lines up by position with the strings from AuctionManagerResources.Macros.Strings(). Those strings sit in an array called rows, which suggests data rows when they are really macro names. It then runs three lookups into drow0, drow1 and drow2. Those are the sale source, the shipping method and the current user (falling back to Admin). The invoice loader does the same thing with drows0, drows1 and drows2, which are the card, the shipping method and the stock row for each part. A reader has to trace every Select call to know which array is which.

Some names do more harm than the numbered ones, because they mislead. The six-column check is stored in multicurrency_sales, but the nearby comment says a six-column table carries a discount column. Nothing about currency is involved, so I will call it has_discount_column. The integer passed as the third argument to Utilities.Ddb.GetDecimalValue for "Discount" is called discount_num_columns. In that call it is most likely the fallback value, so default_discount fits. The sibling quotation routine already uses card_rows, shipping_rows, stock_rows, price and desc_size. I am reusing those names rather than inventing new ones, so the two document builders read alike. GrandTotal minus ShippingTotal minus Subtotal was called PartsTotal. It is the leftover not covered by subtotal and shipping, so it reads as a discount, and I will call it DiscountTotal. I should check that the macro name at position 26 agrees with that reading.

I am keeping this to pure renames plus one small tidy-up. The temporary result before return can go, and the method can return Macros.MacroData.translate(@in) directly. I am deliberately not touching anything else. That covers the unused data_macro instance, the string-built Select filters, and the float round trips in the GST division. Changing any of those could alter output, and this task promises identical documents and macro text.

The main risk with renames in C# is name clashes across nested scopes. In the invoice loader, price now lives inside the per-part block and default_discount at method level. The existing discount local stays inside the discount branch. I need to confirm that no other local named price, desc_size or stock_rows exists elsewhere in that method, because the compiler rejects a name that is declared in an enclosing scope. The name shipping_rows appears in both methods, which is fine because they are separate scopes. I also need to leave the log messages unchanged. "Invalid shipping rows length (...)" keeps the same text and only reads the length from the renamed array.

Nothing outside these two methods should need to change, since every renamed identifier is local. The related edits elsewhere are parallel cleanups: the quotation builder's locals and the tax_rate name in the other invoice module. They do not depend on this file. Any reflection or string-based references to these locals would be unusual, but a quick search costs little.

A test should pin down that behaviour is unchanged. Translating a fixed template against a known sale, card and user should give byte-identical text before and after. That should include the case where the user id has no row and Admin is used, and the case where the source or shipping lookup finds nothing and the value becomes empty. Generating an invoice from five-column and six-column templates should produce the same cell contents, including the discount column and the line-total column choice. A clean compile is the first check, because that is where any scope clash will show up.